The tests for the document tags reference book (FormHbTag) run against an in-memory fake of the server's IRefBook that I wrote by hand. The fake adds, edits, filters and deletes rows in its own way, so the tests prove only that the form agrees with my stub, not with the real server. The tests should drive the form against the real server-side reference book over the PostgreSQL test database. Then ordering, per-firm filtering and deletion are checked as they behave in production. The tests must not disturb data belonging to other tests or firms.

Today SprTagsBookTests builds a DataTable `_Tags` with CODE, ID, NAME, DESCR and FIRM columns and seeds two rows, one for firm 7 and one for firm 8. `Serve()` answers GetHbTag, AddHbTag, UpdateHbTag and DeleteHbTag with lambdas over that table. Add assigns max CODE + 1 and appends the row. Get filters with `Select("FIRM = ...")`, which returns rows in insertion order. The assertions depend on those choices. They expect the new tag to come after "Терміново", they read CODE 3 directly, and they count `_Tags.Rows` to see that the other firm's tag survives. None of this is the server's behaviour. It is only what I made the fake do.

I want the lambdas to call the real `ZvitPublishedObjects.Server.RefBook` and pass the arguments through with the casts the interface needs: long firm for Get, int code for Update and Delete, strings for name and description. The form still goes through `ServedObjects`, so the client side of the call stays in play. Only the server end becomes real. I could start a fuller remoting host, but the existing Serve mechanism already isolates the form, and swapping only what sits behind it keeps the test small.

The database needs known contents. In the constructor I delete any HBTAG rows for the two firms and insert "Терміново" for `Firm` and "Чужий" for `Firm + 1`, both with explicit codes. I pick the firm and tag codes 920000872, which is far above anything the sequences hand out, so these rows cannot collide with real ones or with codes that AddHbTag draws. A DELETE before the INSERT makes reruns idempotent even when a previous run died midway. I also clear `System.Transactions.Transaction.Current` first so the `DB.ExecuteNC` calls don't enlist in an ambient transaction left over by some other test. This is probably needed given how other database tests behave, but it still needs a check.

Several assertions have to change because the real server behaves differently. RefBook probably orders by name, so after adding "Архів" the list reads "Архів", "Терміново", and the same order holds after the rename. Row positions in the grid are no longer a stable way to choose a row, so I select rows by their NAME cell value. The added tag's code comes from a sequence and isn't known, so I check that the rename took effect by looking for "Архів 2025" in `_Server.GetHbTag(Firm)` rather than reading a fixed code. `form.SelectedRow` for the seeded tag should now be `Tuple.Create(Tag, "Терміново")`.

The row-count check becomes per firm. In the main scenario, after deleting "Терміново", `GetHbTag(Firm + 1)` should still hold exactly one row, which shows that DeleteHbTag's firm argument limits the delete. In the second test the user declines the delete, so `GetHbTag(Firm)` should still have a single row. That confirms nothing was sent to the server.

One edge case is leftover rows. The test never deletes "Архів 2025" at the end, but the next run's constructor clears both firms, so that does no harm. The tag added with a sequence code sits under the test firm as well, so the cleanup by IDORG catches it. Given that the `_Tags` DataTable goes away, some usings (System.Data's extension methods, Linq's Max) may now be only partly used, so I should check the compile. AsEnumerable on the DataTable still needs System.Data.DataSetExtensions.